The code behind the family browser pane is hard to follow because its names are unclear or misleading. Fields and locals carry stray numeric suffixes (the handler and event fields, a dialog result, a tree item), placeholder names such as `_val`, `_f`, `ii`, `temp` and `permis`, and the method that fills the family list is called as if it searched recursively for files, though it only lists one folder's files. Please make the names say what they hold and do, so the code is easier to maintain. The pane must behave exactly as it does now.

This page hosts the family tree and the file list. Almost every local name hides its purpose. `m_Handler1` and `m_ExEvent1` are the only request handler and external event, so the "1" means nothing. In the loop that fills `treeView1`, `item1` is the only item being built, and `_val` collects every .rfa file below a folder only so the code can test whether it is empty. `chkbranding` walks up the selected path with `insidename`, `ii`, `_f` and `selectedFolder2`. Those are the split folder names, the current depth, a still-searching flag and the candidate branding folder that holds `Resources\Settings.ini`. The worst name is `FileExistsRFARecursive`. Its own doc comment says it lists only the files directly in `dir` and rebuilds `Items`. It neither checks for a file's existence nor recurses, and it sits next to `FileExistsRecursive`, which really does both.

I plan a strict rename and keep the structure as it is. The code invites bigger cleanups. The filtered and unfiltered branches of the listing method build items almost the same way, the `if (count == 0) { } else` blocks could be inverted, and collecting every .rfa only to test the count could use `FileExistsRecursive` instead. Each of those would change behaviour or risk it, and here I only want readability with zero functional change. Mixing them in would make the rename hard to review. So I pick names that describe content: `rfaFiles`, `folderNames`, `depth`, `searching`, `brandingFolder`, `docPath`, `selectedItem` and `name`. The listing method becomes `ListFamilyFiles`. I also drop a few pointless aliases, such as `newdir` in `FileExistsRecursive`, `basefolder` in the listing method and the temporary `result` in `GetFullPath`. Each one just copies a value that is then used once.

The risk in a rename like this is collision and shadowing, so I check each scope. In the tree-building loop `item1` becomes `item`. I need to confirm no other `item` is declared in that method. In `folder_Expanded`, `item` is already the parent, which is why `subitem` stays as it is there. The dialog's `result2` becomes `result`, so I must make sure that method has no other `result`. `_f` appears with two different meanings, a bool in `chkbranding` and a file name in the listing method. They live in separate methods, so renaming each one on its own is fine. In the listing method, `_f` is declared separately in each branch, so both branches need the change, including the place where the unfiltered branch overwrites it with the first line of the `.snm` file.

The renamed method is private, and its three callers are all in this file: the tree selection handler, the filter change path and the clear-filter path. I update all three. I should still search the project, including the XAML, for any string reference to the old name, although it is probably not wired to any event. The two fields are also only used here, in the constructor and `MakeRequest`.

The comments about the Settings.ini write and the whole-subtree search describe behaviour, not names, so they stay accurate and remain.

There is no logic to unit test. What has to hold is that the project compiles and the pane behaves as before. Selecting a folder should list its .rfa files with `.snm` display names and images. Typing a filter should narrow the list by file name. Clearing the filter should restore the full list. Branding should still load from the nearest ancestor that has `Resources\Settings.ini`. Folders with no .rfa below them should still be hidden from the tree.